When a list or combo box inside a tab changes its selection, the tab's focus behavior treats that as a tab switch. It then moves focus to the configured control and pulls it away from the control the user is working in. Focus should move only when the user actually switches tabs.

Tc_SelectionChanged runs for every SelectionChanged event that reaches the handler. That includes the ones bubbling up from ListBoxes and ComboBoxes inside the tab content, which the existing doc comment says outright. The only guards are a non-empty FocusControlName and a non-null AssociatedObject. After that, the handler checks whether this TabItem is the selected one. When a child list changes selection inside the current tab, that check passes, so the handler focuses FocusControlName and takes focus from the list. This is what breaks keyboard navigation in those lists.

The simplest fix is to act only when e.OriginalSource equals sender, meaning the TabControl itself raised the event. I would rather do that than try to filter by source type, because any Selector nested in the tab can raise the event, not only lists and combo boxes. I'm assuming the handler is attached to the TabControl, so sender is that control; that still needs confirming where the subscription happens. The doc comment should now say that bubbled events are ignored. A test should check two things: a selection change in a child list leaves focus where it is, and switching tabs still focuses the named control.